In the document date-change handling, the result of loading the numerical series sits in a variable called `res`. The name says nothing about what it holds, which makes the rollback logic harder to read. The variable should carry a descriptive name, and behaviour must stay exactly the same.

When the document date changes, the handler cancels any pending series load through `Parent.NumericalSerieTokenSource` and creates a fresh token source. It then awaits `Parent.LoadNumericalSerie` and stores the outcome in `res`. If `res.IsOk` is false, it puts `Parent.Data.Date` back to `prevDate`, so the document never holds a date without a valid series. That check carries the key rule of this handler, but `res` hides what is being checked. Renaming it to `numericalSerieResult` makes the condition read as "the series load failed", which matches the comment above it.

This is a local rename only. The variable lives inside this block, so nothing else needs to change, though I'll check that no other `res` in the same method could get mixed up with it. The cancel-and-recreate order and the condition stay as they are. Existing tests on date rollback should pass without changes, and no new test is needed.